If the serial port is closed and then reopened in the same session, the host never gets told that the PC is back online. Each time the port is opened, the host should get that online notice, just as it does on the first open.

In the buttonX18 open branch, the 0xEB/0xA0/0x01 "online" frame goes out only while openflag is false. That branch sets openflag to true and nothing ever clears it. So the first open of a run sends the frame, and every later open skips it. The close branch still sends the 0xEB/0xA0/0x00 frame while the port is open, so after a close and reopen the host believes the PC is offline. The notices end up out of step.

The fix is to reset openflag to false in the close branch, next to the text change back to "打开串口". Then each open sends the online frame once. I could drop the openflag check entirely, but the guard probably stops repeats when the open branch runs twice without a close in between, so I keep it. The comment near the check also has to change, because it now says reopening skips the frame. A test should open, close and reopen the port and check that the online frame goes out on both opens and the offline frame on the close.